When a client updates a transaction and leaves an optional entry field empty, such as a debit or credit amount, a quantity, a rate, an equivalent, the memorial, or one of the OA_… reference IDs, the controller fails to record that empty value in the entries table. It should clear the cell and store it as a proper empty database value, so that saving and reloading the transaction works. The request should also release its database connection once it finishes, so repeated calls do not leave connections open and exhaust the pool.

Inside GetTransactionDataController, the update path loops over the incoming entries. For each field it switches on the lowercased column name and writes into MyTransaction.EntriesListView.Rows[i][...]. When the incoming value, for example InputData.TransactionEntries[i].MainEntry, has a value, its .Value is written into the cell. Otherwise the code assigns C# null to the cell. The same pattern repeats for "Main entry", the debit and credit amounts and quantities, "Amount calculation type", "Memorial", "Rate", "Is rate fixed", the equivalents and the second equivalents, "Rate2", the stock columns, "Internal turnover", "Action in case disbalance", and all the OA_… and "Related OA_EntriesID" columns.

Assigning null through a DataRow indexer is the cause of the problem. A DataTable marks a missing value with DBNull.Value, not with a null reference. Depending on the column type, a null either fails or does not behave as "no value" when the row is later checked with IsNull or passed to an adapter. The intent of every else branch is plainly "this field is empty," so the correct value is DBNull.Value. I will change each of these branches to assign DBNull.Value and leave the branches that copy a real value untouched.

I could also reshape the code so that a helper returns `(object)x ?? DBNull.Value` and remove the repeated if/else. That would be cleaner, but it would rewrite a long switch that also handles non-nullable cases such as "account", "currency" and "unit", where the else branches are not involved. Keeping the existing structure and swapping only the assigned value keeps the change easy to review and avoids touching behaviour for the columns that already have values. I need to check that I catch every else branch in the switch. A missed one would leave one column still getting null, so I will search the method for `] = null;` after editing.

The second issue is at the end of the method. Before `return RTR;` nothing closes or disposes MyBase, so every call leaves a database connection open until garbage collection runs. I will call MyBase.CloseDatabase() and then MyBase.Dispose() right before the return. This covers only the path that reaches that return. Early returns or exceptions inside the large try blocks above probably still skip the cleanup. I need to look at whether those paths open MyBase and whether a using or finally is warranted later, but I will not restructure the method now. I also need to confirm that Dispose on this object tolerates being called after CloseDatabase and does not throw.

Edge cases: an entry where every optional field is missing should leave all of those cells as DBNull. A row where a field goes from a value to empty should be cleared rather than keep the old value. Columns that are not nullable in the underlying schema may still reject DBNull when saved. That is a data error worth surfacing, not something to hide here.

A test should submit a transaction update where several optional fields (say "Debit amount", "Rate" and "OA_CostCentreID") are omitted. It should assert that the corresponding cells in EntriesListView report IsNull as true and that the request completes without an exception. A second test should issue the request repeatedly and check that the connection count does not grow, which pins down the close-and-dispose step on the normal return path.